The client's user and time service connections share one cached uri key with the session provider, project and session caches. Calling any of those services invalidates the others whenever their uris differ, so the client keeps reconnecting to the user and time services and recreating the time service proxy. The user and time caches should stay valid independently of calls to the other services.

Right now `lastCallUri` is the single key that decides whether the cached proxies are still valid. `ContactUserService` and `ContactTimeService` both compare against it and both overwrite it. Suppose the user service lives at a different uri than the project or session provider services. Then each alternating call sees a mismatch and calls `ContactService` again. For time this also means building a fresh `TimeServiceProxy` every time, which probably throws away whatever state the proxy holds. The same happens in reverse, because a user or time call resets `lastCallUri` and forces the project and session caches to reconnect.

I'll give the user and time caches their own uri fields, `lastCallUserUri` and `lastCallTimeUri`. Each method will compare against and update only its own key. The rest keep sharing `lastCallUri`. I'm not converting everything to per-service keys in this step. The session provider, project and session caches stay coupled, and I'll update the summary comment to say exactly which caches share the key. The inline comment in `ContactTimeService` also needs to match. Null checks on the cached service stay as they are, so a first call with a null uri still connects. A test should alternate project and user calls against two different uris and assert that `ContactService` runs once per service. It should do the same for time calls and check that the proxy instance stays the same.